Saving progress to the cloud currently uploads everything the device keeps in PlayerPrefs, and switching to another profile replaces all of it. That includes the device's backend credentials and the cached config tables, which are not progress. After a switch, the device can end up holding another device's credentials or stale config. Only the player's actual progress should go to and come from the cloud: XP, loot, bikes, skins, missions, stats, achievements, tutorials and the like. Anything a profile lacks should fall back to the game's default rather than keep the previous player's value.

Right now ReadProgress takes PlayerPrefs.GetAllJson, turns it into a Hashtable, and converts every value that parses as an integer. That is the whole store. WriteProgress turns each value of the incoming profile back into an invariant-culture string and hands the result to PlayerPrefs.SetAllJson. The class comment even calls this "all of PlayerPrefs". The cause of the problem is exactly that breadth. The device's credentials, which PublicID reads through BackendCredentialsManager, and the saved config tables travel with the progress. On a profile switch they get overwritten by whatever the other profile happened to store.

I'll define the progress by listing its keys explicitly: XP, LootManager, BikesProfile, SkinsProfile, lastSelectedBike, MissionStamps, GameStats, Achievements, AchievementsRuns, BestOneMinuteSprint, BlackMarketOffer, Invitations, RateGameCount and PersistenceManager. I'll add one tutorialShown_ key for each TutorialType, generated from the enum so that new tutorials are picked up. I could instead keep GetAllJson and strip out the credential and config keys. But then every new non-progress key the game introduces would silently start syncing, and I would rather have one place that says what progress is.

Reading goes key by key with PlayerPrefs.GetString(key, null) and skips keys with no value. A value that parses as an int under AllowLeadingSign and the invariant culture is stored as a number, and anything else stays a string, so the numeric shape in the cloud data is unchanged. Writing has to cover the case where the incoming profile lacks a key. The old code simply replaced the whole store. Now, if I only set the keys that are present, the previous player's tutorial flags or stats would survive the switch. So for a missing key I'll call DeleteKey, which lets the game fall back to its default. Every value that is present gets written with SetString after an invariant-culture Convert.ToString.

Whatever else calls these helpers, and the tests that seeded prefs expecting them all to round-trip, still need a look. Tests should pin down three things. First, a profile switch leaves the credentials and config tables untouched. Second, a key absent from the new profile is cleared. Third, numbers and strings round-trip, including a negative integer.